Sharing a ShenYuanZhengBa contest win fails. When a player wins the contest and presses Share on the result screen, the share panel does not show the card properly: the share path only handles the arena, Chi Se fortress and Luo Lan types. The share for any other type, including this contest, should open a card that shows the player's role model with its effect, so wins can be shared.

In the share panel's setup, parentObj and renderQueue both start out null. Only the arena, Chi Se fortress and Luo Lan cases of the switch assign a model slot and render queue. The code after the switch then dereferences them, so every other share type, ShenYuanZhengBa included, probably fails there and never shows a role. I could add one more case for this contest. But the existing comment already notes that every other type has the same problem, so I'd rather give the whole default a sensible value. I'll start parentObj at m_Role3DModalRight and take renderQueue from m_EffectObjRight's UIRenderQueue component before the switch. The three special cases keep overriding them as they do now, and everything else falls back to showing the role in the right slot with its effect. The comment needs rewording to match.

A test should drive the real flow. It puts two roles in one guild, opens the contest card, requests a fight and enters map 2025. It ends the contest with Alice winning and waits for the result UI. Then it clicks BtnShare and asserts that the share panel opens. It should also wait until Role3DModalRight has at least one child, which pins down that the role model is actually placed in the right slot.